The purchasing report's charts are unreliable. Each survey answer chart should be labelled with its own answer key and show that answer's count. The fixed "Sales" pie chart must not share an ID with an answer chart: answer key 1 gives "RadChart1", the ID the pie chart uses today.

The page builds one RadChart per answer, with ID "RadChart" plus the answer key. Binding has three faults. The chart's DataSource is the lone item, not a sequence. DataYColumn is "pocet", but the label column is set on RadChart1, not on the new chart, and it is set to "Name". The fixed pie chart also takes the ID "RadChart1", so when an answer key is 1 the IDs clash. The current test expects "1" in its first row, not the answer key. The fix is to wrap the item in a one-element array and set the label column "odpoved" on rchart itself. The pie chart gets a distinct ID, RadChartSales, that no answer key can produce.

In the test, the answer chart's data row should hold the answer key and the count 3, not a hardcoded "1". A new assertion should read the RadChartSales table and expect "Internet" and "120" in its first data row. Any other code that looks for "RadChart1" as the sales chart probably needs checking too.